Code that handles a chart title through the general title type cannot ask what text the title shows when none is given. Only the chart title knows this ("Chart Title"). Every title should answer that question, so callers don't need to special-case the chart title.

The base title class already has a virtual `FontSize` (14), and the chart title builds its `DefaultFontSize` on it. Default text does not follow that pattern. The chart title has a plain, non-virtual `DefaultText` that returns "Chart Title", and the base class has nothing to match it. So code holding only a base-typed title has no member to call, and would need a type check or a cast to reach the chart title's string.

I'll add a virtual `DefaultText` on the base class that falls back to the title's own `Text`, and make the chart title's version an override. I chose an override over hiding it with `new`, because with `new` a call through a base reference would skip "Chart Title" and quietly return `Text`. One edge case: for titles other than the chart title, the fallback is only as good as `Text`. If `Text` is empty or null, that is what comes back.

Callers that build chart options probably should switch to the base member; that still needs a look. A test should check two things. A chart title read through a base reference gives "Chart Title". Another kind of title gives its own `Text`.